Several test classes each write the archive folder levels (VKN\year\month, as frmDefinitions saves them) into the master SIN table by hand. Each does it a little differently, and some insert without deleting first. Tests should set up and clear these levels in one consistent way.

Today this setup deletes every SIN row for section @s, inserts the 'root' entry, and then loops over three "kirilimN|@value" pairs to insert kirilim1 to kirilim3 for @s. RollbackTests and JournalScreenTests carry near-copies of that loop for EDefterPath_journal and EDefterPath_ledger. JournalScreenTests uses a different string encoding and inserts without deleting first, so leftover rows could duplicate. I am moving the loop into ScreenSetup.SetFolderLevels, which takes book names, builds "EDefterPath_" & book, and deletes each entry before inserting it. A matching ClearFolderLevels removes the kirilim rows for the journal and ledger sections.

Here I pass Defter.DefterType.Kebir.ToString as the book. I still need to check that "EDefterPath_" plus that string equals the section this test already stores in @s. Otherwise the levels land under a different section than the root, and ClearFolderLevels, which only names journal and ledger, probably would not clean them up. A test should confirm that archiving still nests under the entity, year and month folders.